The generated search and folder actions in this administration controller (saved, quick and advanced search, and folder) do not reliably work. When model storage is enabled, each one refreshes the current context URL through an explicit cast to one particular management console controller base class. That cast ties the generated code to that class instead of to the controller's actual inheritance, which can break the build. The wanted result is that these actions compile and still refresh the context URL after applying the bound arguments.

In each of the four actions, the model-storage branch works the same way. It calls the matching Process…BoundArguments method, then calls UpdateCurrentContextUrl through a cast of this to AlneDex.ManagementConsole.Mvc.Controllers.ManagementConsoleMVCControllerBase. That cast only holds if the controller really derives from that class. If its chain goes elsewhere, for example only through MVCInstanceControllerBase, the cast between unrelated classes probably does not compile. Even when it does compile, it hard-codes a dependency the method does not need. I still need to check which base actually declares UpdateCurrentContextUrl and whether this controller reaches it.

The smallest fix is to call this.UpdateCurrentContextUrl(). The compiler then finds the method on whatever base the controller has, and the call is made the same way as before. I considered widening the cast to MVCInstanceControllerBase, since the ModelStorageEnabled checks already cast to that type. But I don't know that UpdateCurrentContextUrl lives there, so naming a class again would just repeat the same assumption. I'll leave the existing MVCInstanceControllerBase casts on ModelStorageEnabled alone. They are not part of this problem, and the rest of the generated code uses that pattern.

The change does not alter control flow. Bound arguments are still processed before the URL refresh, and only when model storage is on. The branch for storage off with a null model is untouched. Because the generator writes these pieces, the same cast may appear in other generated controllers, so I should search for it. A test should confirm that the project builds. It should also confirm that, with model storage enabled, each of the four actions ends with the context URL updated to match the newly bound values.